CIE version detection fails for install folders whose names use a four-part version with a longer build suffix, such as "4.7.2612.3-build120-20228082147_Debug". Telemetry then can't report the loaded Instrumentation Engine version. Those folders should be recognized, and the older "1.0.26-build123_Debug" style should still work.

Today CieVersionRegex only accepts a version folder of exactly three dotted numbers, optionally followed by "-build" plus digits and then "_Debug". A real install directory like "4.7.2612.3-build120-20228082147_Debug" has a fourth numeric component and an extra dash-and-digits segment after the build number, so the anchored pattern doesn't match, and the module probably isn't identified or versioned. I'll keep the whole pattern and anchoring the same. I'll add an optional ".digits" group after the three numbers and an optional "-digits" group inside the build suffix. Making both groups optional keeps the three-part forms in the doc comments valid. Loosening the folder match to any non-backslash text would also work, but it would put arbitrary text into the version group.

The same regex is duplicated in three other getter classes, and each copy needs the identical edit so they stay consistent. Tests should check that the captured "version" group comes out as the full folder name for "1.0.26", "1.0.26-build123_Debug", "1.0.36-build4_Debug" and the four-part example. They should cover both the Instrumentation32/x86 and Instrumentation64/x64 paths. They should also confirm that a folder with trailing junk still fails to match.